When the enemy that aim assist has locked onto dies, the lock is not released cleanly. Aim assist should let go of the dead enemy without errors and move on to lock the next enemy. That way the crosshair turns red on the new target and play continues smoothly.

The follow-aim widget keeps a lock on AimTargetEnemy and turns mainCamTransform with LookAt(AimPoint.transform) before the raycast in WidgetAimBase. The aim point probably sits under the locked enemy, so when that enemy dies it goes away along with the enemy. The next update then tries to look at a destroyed object. To fix it, I check for a null AimTargetEnemy before the LookAt and call AimFollowRelease, then return, so the raycast can pick the next enemy. AimFollowRelease also reparents AimPoint, and that point may already be destroyed. It should recreate an inactive "AimPoint" object if it is missing, rather than adding null guards at every use.

The touch test extends the existing aim-assist scenario. After the enemy is locked, it kills the target and asserts that no "Player aim" lines are logged. It checks that follow.AimTargetEnemy is now a different, non-null enemy and that the display shows color=red. It then continues with the look-away part.